There is no test yet for the day-by-day recap that a player opens after a run in the Game scene. A regression there would go unnoticed. Examples are a missing day card, the wrong mission title, a stale parts count, a dead survivor shown as alive, or the wrong final banner. I want a scenario test for one short lost run. The run has one survivor and one mission played. It has 75 parts and one base item found, and the survivor starves. Opening the recap must then show exactly one "DAY 1" card with correct contents and the defeat banner, not the victory banner.

The collection tests already drive scenes through the Host helpers. The skin-unlock test ends by checking unlocked skins and encyclopedia states. The day summary has no such coverage. The harness is getting an AddDaySummary builder on Host.Scenes. It wires a DayTracker, a DayTrackingPersistency and a DaySummaryPanel to the game manager's MissionManager and to fresh inventories, and it exposes the found-item inventory as FoundItems. It also builds a "Day Summary Button" that opens the panel. So the test only has to stage a run and read back the built hierarchy by path.

Staging needs care. I start from World.Fresh and inject a RunState with an empty character list. Then I load the Game scene and only after that call AddDaySummary, because the builder looks up RAGameManager. The survivor needs a pathing component and a FleeToBaseHandler to act in a wave. I add its Character to the run state so the tracker counts it. The scene's MapMissionGenerators have no threat range set, which leaves them at 0, below the lowest threat. I set both minThreatLevel and maxThreatLevel to BABY so GetAvailableMissions returns something. I could change the scene data instead, but that would affect every other test using the scene. Patching it in the test keeps the fix local.

Once the mission starts, I run the loop a few seconds and assert the wave is running. That proves a mission was actually played and not merely picked. I add to the parts balance by the difference from 75, so the expected "75" holds whatever the starting amount is. Next I add one BaseItemDefinition to FoundItems. I kill the survivor with starvation damage equal to its 10 health, so the death does not depend on combat. After a short run the wave must have stopped. That is the run-lost edge the defeat banner depends on.

Pressing the button and letting the 0.1-second tween finish, I check several things. There is exactly one DaySummary under Content, which guards against a duplicate card from the end-of-run save. Its "Day" text reads "DAY 1". The mission card's title equals the mission name upper-cased. "Parts" reads "75". There is a single DaySummarySurvivor, and its "Dead" marker is active. There is a single DaySummaryFoundItem. The Final Banner shows Defeat and hides Victory. Checking both banner children catches a panel that turns on both.

I should still look at how DayTracker snapshots parts and survivors, whether at mission start or at wave end. My ordering sets parts during the wave and kills the survivor last, and it assumes the snapshot is taken at the end. If the tracker records earlier, the test would need reordering, not a looser assertion.